Rebuilding a list in one frame goes wrong. After clearing the group and adding items straight away, the removed items still seem to be there, so new items land in the wrong slots. AddChildByOrder also skips a slot each time. The child count reads zero while the group or a parent is hidden. The group should rebuild correctly in one frame, whether it is visible or not.

Both clearing loops call Destroy on every child except the template or mItem. Destroy only takes effect at the end of the frame, so the old children stay under the transform until then. Anything that adds items in the same frame still sees them in childCount and at their indexes, and it may reuse an index that is about to vanish. Switching to DestroyImmediate would fix this, but it is discouraged at runtime. Instead I detach each child with SetParent(null, false) just before calling Destroy. That takes it out of the hierarchy at once and still leaves the destroy deferred. Detaching changes the indexes of later siblings, but the first loop already walks backwards, so the indexes it has yet to visit do not move. I update the comment to say this.

AddChildByOrder passes GetChildCount() + 1, but AddItemById probably adds one itself to skip the template at index 0. I still need to confirm that in its body. If it does, every call skips one slot, so I pass the plain count. GetChildCount tests activeInHierarchy, which is false for every child while the group or a parent is inactive. activeSelf counts the children that are switched on. Tests should check three things: clearing and then adding in the same frame gives the expected count and order, repeated AddChildByOrder calls fill consecutive slots, and counting works while the parent is inactive.